Several problems in the media image control around ink saving and loading. After a file rename refreshes the image, pressing ink save runs the save once for every refresh, so the same file gets written several times. With direct loading, the IO commands never become enabled again. Saving before the bitmap has loaded crashes instead of reporting an error. When a file is busy for reasons other than backup saving, loading retries without end. Each save should run once, IO should work after a direct load, and these failures should be handled cleanly.

Right now, each time the image refreshes, the InkSaveCommand branch subscribes again and adds the subscription to the shared disposables with DisposeWith. Those disposables live as long as the control, so every rename refresh leaves one more live handler on the same command. One save command then runs the whole save body once per handler. Each run clears laser strokes, renders and writes the file, and toggles CanExecuteIO. I want exactly one handler alive at any time. A SerialDisposable field does that: assigning a new subscription to its Disposable disposes the previous one. I prefer this to a fresh CompositeDisposable per refresh because there is only ever one subscription to swap. I also need to dispose the field during teardown, next to where WorkspaceFileUpdated is unhooked, because it no longer goes through the shared disposables. The comment above the subscription has to describe the replacing behaviour instead of the pile-up.

Next, the constructor sets CanExecuteIO to false and relies on RefreshMediaImage to set it back to true. When DirectLoad is set, the code calls GetImageDirectLoad instead, and as far as I can tell that path never re-enables IO. I will set CanExecuteIO to true in the direct-load branch right after the load is started and update the comment to say so. Since the load is only started and not finished at that point, a save can now come in before bImg is set. That is why the next fix is needed too.

The save handler reads bImg.PixelWidth and PixelHeight before its try block. If bImg is still null, that throws outside any handling: it is an unhandled exception in an async void lambda, and CanExecuteIO may stay false. Moving the outputSize calculation inside the try sends that failure to the existing catch. That catch probably reports the error and, through its finally-style paths, sets CanExecuteIO back to true. I should check that the catch really covers a NullReferenceException and not only IO errors. The early exits before the try already reset CanExecuteIO, so they stay as they are.

In the IOException handling of the load, the wait loop runs whenever the StageBackgroundSettingsViewModel service exists. If IsSaveBackupImages is already false, the while loop exits at once and the code retries straight away. The comment says there is no limit on attempts, so a file locked by something else can spin forever. Adding IsSaveBackupImages to the condition means the wait-and-retry happens only when backup saving is the likely cause. Otherwise the code falls through to whatever follows the if. I need to check that this path reports or gives up properly rather than hiding the failure. The comment should say this more narrowly.

Tests should cover several cases. After two or more rename refreshes, one InkSaveCommand execution produces one save and one CanExecuteIO cycle. After unload, executing the command does nothing. With DirectLoad, CanExecuteIO is true once the constructor's load starts. Saving while bImg is null reports an error and leaves CanExecuteIO true. A busy file while IsSaveBackupImages is false does not loop.